When the event panel is reset while a tab's data request is still pending, the callback for that request runs against a panel that has since been rebuilt. It tries to open and close boards and update tabs that no longer belong to the current state, which can break the panel. A response that comes back after a reset should simply be ignored.

The tab-click handler builds a closure, `action`, that captures `clickedTabObj`, `shouldEnableMainBoard`, `nowTabEventType` and `shouldDisableMainBoard`, then runs it when the server request returns. The reset path clears `firstTab` and `nowTabObj`, sets `waitingServerResponse` back to false and rebuilds the tabs. Nothing ties a pending callback to the panel state it was created under. So a response that lands after a reset still acts on boards and tab objects captured before it. Clearing `waitingServerResponse` also lets new clicks through, so an old and a new callback can both be in flight.

I'll keep a generation counter, `resetVersion`, and increment it on every reset. Each click copies it into the closure, and the callback returns early if the value has changed. Checking `nowTabObj` for null or looking at `waitingServerResponse` would not be enough, because a new click after the reset sets them again. A counter tells old callbacks from new ones with no extra bookkeeping. A test should reset while a request is pending, then deliver the old response and check that no board or tab changes. A response that arrives without a reset in between should still switch tabs as before.